The I2C write and read wrappers pin their buffers under the generic name tempPointer, which says nothing about which buffer is pinned. The pinned pointers should carry names that show which array they point into, so the native calls read clearly. Behaviour stays the same.

In the write path, wrCmds is pinned in a fixed block and handed to _i2cWriteFunc with its length cast to ushort. In the read path, rdBuf is pinned the same way and handed to _i2cReadFunc along with the packed cmds value. Both pinned pointers are named tempPointer. The name hides which managed array the native function actually receives. That makes it easy to misread which buffer is being written from or read into, especially since the read side builds a separate cmds value just before.

I'll rename each pointer after its array: pWrCmds and pRdBuf. Each name is scoped to its own fixed block, so nothing outside those blocks changes. The lengths passed and the result checks stay exactly as they are. This is purely cosmetic, so existing I2C read/write tests should pass unchanged. A companion cleanup elsewhere renames firstSecond to frequency around QueryPerformanceFrequency in the same spirit.